Every service-access method in NorvaTor.Core.AccesoServicios builds its own Polly retry policy inline. Each copy handles WebException and waits 2^n seconds between attempts, and the only difference between copies is the call it wraps. The duplication is noisy, easy to get subtly wrong, and means any change to retry behavior has to touch every method. Retry logic should live in one place, and every call should keep its existing retry behavior.

Today each method, such as CrearOrdenOxxoPay and ObtenerFichaOxxoPay here and ObtenerToken, PagoBanorte and OpcionesPago elsewhere, repeats the same block. That block is Policy.Handle<WebException>().WaitAndRetryAsync(reintentos, attempt => TimeSpan.FromSeconds(Math.Pow(2, attempt))).ExecuteAsync(...) around a single servicio call. Some files spell it out in a long form and some in a compact form, but they behave identically. Since the pattern is the same everywhere, I'll put it in one shared helper, ConReintentos(reintentos, func). It will probably live on a common base class that these partial or derived service classes already share. Each method then collapses to a single return line. Fixing the copies in place would leave the duplication, and a new wrapper type or decorator would be heavier than this needs.

The helper has to keep the exact semantics. It retries only on WebException, makes reintentos extra attempts after the first, and waits 2^attempt seconds, so the first retry waits 2 seconds. It also has to rethrow the last exception once the retries run out. Passing a lambda that creates the Task matters, because each attempt has to re-invoke the service. That includes rebuilding the FormUrlEncodedContent in ObtenerTokenAPIPayPal, since that content is created inside the lambda on every call. With the helper in place, the System.Net and Polly usings drop out of these files. I still need to check that the helper's own file references Polly. A test should confirm that a WebException triggers exactly reintentos retries before it propagates, and that other exceptions are not retried.